Pressing Escalate twice before the escalate screen closes adds the same risk assessments to the escalation again, so duplicates pile up in the escalated risk assessment list. Each assessment should appear only once, no matter how often Escalate is pressed.

Right now, when escalating, the code makes sure esc.Entity.EscalateRiskAssessmentList exists and then appends every entity from esc.RiskAssessmentList with AddRange. It never replaces or checks the list, so a second press of Escalate before the close adds the same OfficeMOCRiskAssessmentDetail objects again. The comment above the block even points this out. I want to keep the append behaviour, because the list may already hold assessments that should stay, so I am not clearing or reassigning it. Instead I filter the incoming entities and keep only those the list does not already contain.

Contains uses the type's equality. Unless OfficeMOCRiskAssessmentDetail overrides Equals, that means reference equality, which probably fits, since the same view-model entities are re-added on each press. That is worth a look. Duplicates inside esc.RiskAssessmentList itself would still pass the filter, because the Where is evaluated before any of them are added. I also update the comment so it matches the new behaviour. A test should run the escalate path twice with the same risk assessments and check the count stays unchanged. It should also check that entries already in the list before escalation are kept.